The output-mode cases for OUTPUT_MODE_1 and OUTPUT_MODE_2 in the AMWL configuration screen copy the current mode into a single-use local variable before handing it to the check-list page. This is noise that makes an already long switch harder to read. The code should be tidied with no change in behaviour. This matches similar clean-ups elsewhere in the app.

In the PARAM_OUTPUT_MODE_1 and PARAM_OUTPUT_MODE_2 cases, I create an EditCheckListPage, cast _deviceAngleParam!.OutputMode1 (or OutputMode2) to int, and store it in tag11 or tag12. The only use of that value is as the selected-index argument to Init, together with PRINERAStringConst.ArrayOutputsModeAmwl and the cell name. These locals are declared straight inside the switch sections, so their names also take up space in the switch's shared scope for no gain. I plan to pass the cast expression directly to Init. The argument order stays the same and the cast stays the same, so Init gets the same value in the same position.

I am not adding any helper to combine the two near-identical cases. That would be a larger refactor, and the changeCheckItem lambdas that follow probably differ per output. The null-forgiving operator stays where it is, so if _deviceAngleParam is null the failure is the same as today. Nothing else shown depends on tag11 or tag12, but I still need to check that nothing else in this file reads them. A test only needs to confirm that opening either output-mode cell still pre-selects the device's current mode.